The toolbar exposes an internal flag that tests read to learn whether the overflow ("more items") popup is open. The flag mirrors a private field and only serves tests. It should go, and the tests should instead check what the user would actually see: whether the overflow layout is among the toolbar's children. The tests must still cover opening, closing on tap, closing on long press and tapping outside.

Right now `IsMoreItemPopupOpen` is an internal property that returns true when the private `moreItemsPopup` field is non-null. Its only reader is probably the toolbar test that opens the overflow and asserts on it after a tap, a long press and a tap on the area that should dismiss it. That couples the test to a private field rather than to the visual tree. I'd rather drop the property and have the test ask whether `bar.Children` contains a `MoreItemsLayout`. That is closer to what actually renders.

The catch is that this only works if the toolbar adds the overflow layout to its children when the popup opens and removes it when it closes. I still need to confirm that in the toolbar code before relying on it. Other callers of the property need a search too.

The test should still pin down four things. Opening shows the layout. Tapping item I4 fires the tap, selects the item and removes the layout. Long-pressing I5 fires the long press and removes the layout. Tapping at y 56+80 fires no new tap and still removes the layout.